Two places in the GT25 algorithm code read Status Register 2 the same way. The erase-security-register path and the OTP lock-bit pre-check each build their own 0x35 command, call ReadDataFifo, check for failure and throw. The read should live in one shared place, so the command parameters and the error handling cannot drift apart between the two callers.

Today the security-register erase builds a "Read Status Register 2" command with opcode 0x35 and calls _api.ReadDataFifo with offset 0 and length 1. On failure it throws a ViperException with ErrorCodes.ReadError. Otherwise it tests regVal[0] against a mask that starts at 0x20, so bits 5, 4 and 3 decide which of the three registers it skips. The OTP pre-check in Run() builds the same command against _apiV04 and compares bufferResponse[0] against CheckBit. The duplicated command setup and failure check is the problem.

I'll move the read into a Gt25StatusRegisters.Read helper that takes the api and the register index (1 here) and returns the byte directly. Both callers then work on a plain statusRegister2 byte instead of an out array. The helper has to keep the same opcode, mode and length, and it still has to throw ReadError when the read fails. The single-snapshot behaviour before the erase loop stays as it is. The protected-register error message now formats statusRegister2. A test should pin down that each bit leads to a skipped erase or an OtpAlreadyProtectedError exactly as before, and that a failed read still throws ReadError.